The league-end "staying lowest" popup does not build. Its static scene metadata and the three Continue-button waits in its animation sequence declare and cast their temporaries with `@object`, which C# reads as a lookup for an identifier named `object`, not as the built-in type. Its closing handler also creates `LeagueEndedPopupResult` through the `lorvinor.controllers.leagues` namespace, where the type is probably no longer found. The popup should compile again and behave as before: it loads its scene, steps through its state-machine events with a Continue click between each, and closes with a positive league-ended result.

This popup class does two jobs. Its static setup stores the scene path "Popups/LeagueResults/sceneLeagueResultsStayingLowest@.object" in `__meta__` through a `DynamicObject`. `createAnimationSequence` builds a list of actions. It sends "start", then waits for a Continue click, sends "show_text", waits again, sends "show_benefits", and waits a third time. Music fading and the finish step come after that. Each wait is a `WaitAction` that takes a `DynamicObject` wrapping a small function class, and that class subscribes a one-shot handler to `_btnContinue`. Near the end of the file, a `Delegate` method calls `doClose` on the popup with a `LeagueEndedPopupResult(true)`.

There are two separate causes for the build failure. The first is the verbatim identifier `@object`. With the `@` prefix, C# treats it as an ordinary name to resolve instead of the `object` keyword. Nothing called `object` is declared in scope, so all four temporaries and their casts fail. The second is the fully qualified name `global::lorvinor.controllers.leagues.LeagueEndedPopupResult`. The result type now belongs with the league-end popups in `lorvinor.presenters.popup.leagueend`, and that is where I will reference it. Before I rely on this, I still need to confirm the type is really declared in that namespace.

For the temporaries, the simplest change that keeps the meaning is to write plain `object` for both the declaration and the cast. I could switch to `var` or `dynamic`, but `dynamic` would change how later calls are bound, and neither gives anything that `object` doesn't. `WaitAction` and `__meta__` already receive the value as an untyped dynamic object, so `object` matches what is passed today. The now-redundant `(object)` cast stays so this code keeps the same shape as its siblings. For the result type, I could add a `using` alias that points the old controllers name at the new location. I prefer to fully qualify the popup-side namespace, because every other reference in this file is written that way and an alias would hide where the type really lives.

The sibling `LeagueEndStayingPopup` has exactly the same pattern: the same `@object` temporaries in its static setup and its three waits, and the same `Delegate` that closes with a `LeagueEndedPopupResult(true)` from the controllers namespace. I will apply the same fix there. Any other league-end variants that build the result from the old namespace will need the same update. The code that receives the close result also needs a check, to confirm it expects the type from `lorvinor.presenters.popup.leagueend`. If a controller still matches on the old type, the popup would compile and the result would then be handled wrongly.

Edge cases are few, because the runtime values stay the same. The field ids passed to `DynamicObject` are unchanged, and so are the scene path, the event names "start", "show_text" and "show_benefits", and the order of the waits. The one behaviour worth protecting is the closing value: it must stay `true`, so the caller still sees the positive result.

A test should first confirm that both popup classes compile. Next, it should run the animation sequence and check the order: three Continue waits, each placed after one of the three state-machine events, with the music fade after the last wait. Finally, triggering the close path should emit a `LeagueEndedPopupResult` whose flag is `true`, with the type resolved from the popup namespace.